The authentication and profile-question code in the XTabAjaxEmbed model is hard to read and carries small defects that make maintenance harder. A region title misspells "credential", one local variable has a misspelled, Hungarian-style name, and another is called a cipher even though it holds text that has not yet been encrypted. The Save and Delete handlers store a boolean only to compare it to true. The invalid-authenticity-token errors pass a bare numeric level. I want these spots cleaned up so the intent is obvious, with no change in behaviour.

This code authenticates users by token and password, saves and deletes profile questions, and builds an encrypted authenticity token. Several spots mislead the reader without being wrong. The region header says "cretential". In FindUserByAuthenticityTokenAndPassword, the result of cryptographyEngine.Encrypt is stored in sz_passwordEncrytped, which is misspelled and uses a prefix style that does not match names like authenticityToken or myUser. In EncryptAuthenticityToken, the joined string of token, user.AuthenticityToken and _context.SessionId is called cipher, but it is the input to engine.Encrypt, not its output. Anyone reading that name would assume the string is already encrypted.

In the profile-question handlers, the code assigns profileQuestions.Save() or profileQuestions.Delete() to a local named result and then tests result == true. The local is used only in that condition, so I can call the method inside the if. Save and Delete still run exactly once, at the same point, before the JSONQuestionSettings block. I'll check that result isn't read again lower in either method. Having two locals named result in sibling methods suggests they were copied from one another, so I'll clean up both the same way.

The invalid-token paths call SetException("error.invalidAuthenticityToken", 1). The 1 gives no clue what it means. I'd rather refer to a named value, ExceptionLevel.InvalidAuthenticityToken, so the meaning sits at the call site. Keeping the literal with a comment would fix only these two calls and could drift. I need to confirm that this member exists where SetException's second parameter is declared, or add it there. It must be 1, or at least whatever value SetException and its callers already expect for this error, because anything reading the exception level downstream must see the same number. If SetException takes an int, I'll check whether the enum converts implicitly or whether the parameter type needs to change. That is the one change here that could affect compilation beyond this file, so it needs a look.

Everything else is a rename or a simplification inside a method. The SQL string still uses the same encrypted value through Query.FormatString. The value passed to engine.Encrypt still has the same pipe-separated layout with the application name. The error message key stays the same. Renaming the region header changes no behaviour.

For testing, I want checks that outlive the refactor. Authenticating with a matching token and password should still find the user. A profile-question save or delete that returns true should still produce the JSON settings response, and a false return should still take the fallback path. A request with an unknown or empty authenticity token should still raise "error.invalidAuthenticityToken" at the same numeric level as before. That last check is what will catch a mismatch in the named level.